Data can only be taken into the database from a connected device. Taking the chosen sections of a scale (PLU, barcode, salesman, class, department) into the database works only inside a device job, because the merge is tied to that job. The cloud server form now needs to take the same kinds of records into the local database. It must merge them the same way: add a record the database lacks, replace one it holds by number, and keep the protected fields of a PLU. It must also report how many records each table received. Two copies of these rules would drift apart.

Today the form's Receive(MyTag) reads the CheckPara from the tag's arguments. For each section it calls a generic Receive, passing the tag, whether the section was chosen, the section code, a DataTable and its adapter. That generic method returns early when the section is not chosen or the worker is cancelling. Otherwise it calls Request(tag, sec), merges the records under the writer lock on Program.dordanorLock, and then reports progress and calls Changed with the table name. Every step assumes a MyTag with a live device and a BackgroundWorker. Nothing outside a device job can reach the merge.

The cloud side fetches its records another way, over the web service rather than a device socket, so it has no tag to pass. One option is to copy what DownloadToFile does for sending and build a MyTag whose TcpClient never connects. That works when the tag only feeds a stream writer. Here, though, Request would really try to talk to a device, so a fake tag will not do. Instead I will cut the merge loose from the tag. An internal static Receive will take the CheckPara, a function that returns the records for a section code, and a callback that receives each table name with its count. The generic method becomes static too and takes the same two delegates. The cloud form can then pass its own fetch and its own reporting.

A null from the request function means "stop". That keeps cancellation outside the merge. The device path wraps Request in a lambda that returns null while CancellationPending is set, and it passes Received(tag), a small helper that does the old ReportProgress and Changed pair. An unchosen section is never asked for; the PLU section still counts as chosen only when cp.bpLU is above zero. The callback runs after the writer lock is released, as the old reporting did, so a slow callback does not hold the database. The merge body between acquiring and releasing the lock stays as it is, so the protected PLU fields are handled exactly as before.

The other caller, the settings run that asks for PLUs when gen_AskPLU is set, has to move to the new signature. It passes true, the PLU table and adapter, a request over its own tag, and Received(tag). Download gets a matching change, returning the bytes for a given CheckPara, device type and encoding, so the cloud form can upload without writing a file. The cloud worker's data-receive action will probably call the new static Receive. I still need to check how it maps the cloud's records into the string arrays the merge expects.

Tests should build a fresh database with known PLUs, one of them holding a picture, and a barcode, then receive through the cloud form. They should pin down four things: a missing record is added, an existing one is replaced by number, a PLU's protected fields are kept, and the per-table counts are reported. They should also check that an unchosen section is never requested and that a null answer leaves its table untouched.